The overview test that checks which lists are docked into the overview panel covers vaccinations, today's rides (Beritt) and unread emails, but not the birthdays overview. Users can open birthdays from the main window menu, yet nothing checks that this view lands in the overview dock alongside the others, keeps its place after "Aktualisieren" reloads the lists, and actually shows upcoming birthdays. The test should cover that view too, so a regression in the birthday overview gets caught.

The test opens several views through the main window's menu items via Ansicht (ImpfungenToolStripMenuItem, BerittHeuteToolStripMenuItem, UngeleseneEmailsToolStripMenuItem). It checks their dock states and asserts that DockPanel_Übersicht holds exactly 3 contents, both before and after Button_Aktualisieren is clicked. The birthdays view is reachable through GebutstageToolStripMenuItem (the menu item is spelled that way in the form). It is never opened in this test, so its docking and content go unchecked.

I'll open it the same way as the other views, through Ansicht on that menu item, so the real menu path is exercised. That means both content-count assertions go from 3 to 4: the one after initial docking and the one after refresh, which the comment says reloads lists without rearranging a non-empty panel. I won't add a specific Angedockt assertion for the birthdays form, because I haven't confirmed which DockState it ends up in. Guessing one would make the test brittle.

For content, I'll check the Betreff column of Übersicht_Geburtstage.DataGridGB. I'll use Assert.Contains with "in nächster Zeit" rather than an exact equality, because the rows depend on the test data and on today's date. That row text probably comes from the birthday form's own logic, so I need to check that the fixture data yields at least one such entry. Otherwise I'll have to set up a contact with an upcoming birthday.